When a user reopens a saved status check on a case type's milestone and changes a row, the change does not stick. For example, they might change the status code on an open-case check's status row, or clear the result on a hearing check's row. After closing the dialog and opening the check again, they should see the values they entered. A changed code on a saved row should resolve to the matching state in this case type, just as it does when the row is first added. Without this, existing checks cannot be corrected, and users have to delete and re-create them.

In the code that resolves a condition type's process state, a non-empty `AddOnProcessState.Code` is handled in four steps. The code resets `ProcessStateKey` to 1, points `CaseType.CaseTypeKey` at the current case type, and loads the case type. It then calls `LoadByID()`. The comment there says the state is meant to be looked up by code and not by a stale key. I am not sure the call matches that intent. For a newly added row, the key probably carries no earlier meaning, so any lookup works. For a row of a check that is already saved, the row still has the state it was saved with. If the user types a different code, a lookup that goes by the ID can land back on the old state. The edit is then silently undone, which fits the report.

The fix I want is to call `Load()`, which should look up by code, with the key still reset to 1 first. I also want to reword the comment so it says the reset exists so that `Load` goes by code. I still need to check what `Load` and `LoadByID` each do on the process state object, to confirm that `Load` resolves by `Code` within the case type. Another option would be to clear or recompute the key somewhere up in the dialog before saving. That would spread the same rule across more places, so keeping it in the single resolution point seems better. Other files probably need matching adjustments, and I'll look at how the hearing grid saves its rows for the same issue.

Two edge cases matter. First, an empty code still goes down the else branch, and that path has to keep working. Clearing a hearing row's result to an empty value must leave the row in place with its hearing type intact. It must not drop the row or bring the old result back. Second, each check must keep only its own edited value. Two checks are saved under the same milestone, and edits to one must not affect the other.

For the test, I'll build a case type with milestones, add a "PANEL" hearing type, and expand INTAKE to reach its Status Checks. There I'll save two checks. One is an open-case check with a status row of "NOTICE". The other is a hearing check with type "PANEL" and result "DISMISSED". Then I'll reopen the first check and change its status to "CLOSED". I'll close it, reopen the second check, and clear the result column. After each edit I'll assert the grid still has exactly one row with the expected values. Then I'll close both dialogs, reopen each check, and assert the same values again. That second pass is the one that proves the change persisted.

To keep the test readable, I'll add a small helper that opens a check by its row index in `gCaseStatusChecks`, using the row key with an "open|" postback argument. I'll add another helper that types a value into a given column of a grid's first existing row and posts "apply". This sits alongside the existing helper for the grid's empty row.